In the close-alarm check of the alarm details view model, one local variable has a garbled name, canActionSelectedCanCloseAlarm. It makes the rule hard to read. The name should plainly say that every action in the alarm's action list permits closing. Behaviour must not change.

CanExecuteShowCloseAlarmVm computes canActionSelectedCanCloseAlarm as AlarmActionCollection.All(d => d.AllowCloseAlarm). It then ANDs that value into result, which already combines CanCloseAlarm, IsAssigneeCurrentUser, hasAssignee and the EscalateAlarm extra-data path. The current name reads as if it checks a single selected action. In fact it is true only when all actions allow closing, and it is vacuously true when the collection is empty. A reader could easily misjudge which alarms can be closed. I will rename it to allActionsAllowClose, which states the All() semantics directly.

This is a rename of a method-local variable, so there are no other usages to update. The predicate and the final result = result && … stay exactly as they are. I am not fixing other odd names here, such as AllowClosingwoHandling, because those are members that other code probably relies on. No new test is strictly needed. If coverage is thin, a test could pin down that one action with AllowCloseAlarm false blocks closing, and that an empty collection does not.